A message saved with a data display field but no data entry is not offered in the Message block's data item list, even though it has content. Only blank messages should be left out of that list. Messages with fields but no entry must also still compile with all their fields.

The message model is about to distinguish two cases that both used DataEntryType Unconfigured. A blank message stays Unconfigured. A message whose first added field is not a data entry becomes None. That lets the Message block's list leave out blank messages only. In the compiler, the comment says a message without data entry is written as 0x01 (as Counter), and its body holds all of its fields. Today the field count byte is only added when the type is Counter or Unconfigured. A None message would probably lose that count byte, and UncompileMessage would then misread its body. So None has to join that condition.

I also need to check that the switch on DataEntryType writes None as 0x01 and not as its own enum value. I will reword the comment so it names None. I am not folding None back into Unconfigured in the model. Doing that would bring back the ambiguity that hides the message.

The test should save a message that has only a data display. It should then check that M-00 is the only entry offered in the Message block's find list. A compile/uncompile round trip of such a message is probably worth pinning too.